The report service is hard to read in several places. Four sportsman filters cast both sides of the combat-assessment comparison to byte. The team sportsmen report copies the team's member list into a local variable that is used only once. The team results and coach rating methods take a second Guid named id2 that is really a tournament structure filter. Please tidy these so the intent is obvious to the next reader. Report output, filtering and ordering must stay exactly as they are, because these protocols are printed and handed out at tournaments.

Four places in the service pick out the sportsmen who count for a category. They are the weighting protocol, the places-in-category list, the participant count in its CategoryName header, and the tournament people list. Each one asks whether any TournamentFormatAssessments entry has FormatAssessment equal to FormatAssessment.Combat, with IsActive and Confirmed both true. Each one casts both sides to byte before comparing. That cast makes the reader stop and ask whether the property is a different type from the enum, and I want that question gone.

If f.FormatAssessment is already of the FormatAssessment enum type, comparing the enum values directly gives the same answer as comparing their byte casts. The one exception would be values outside the byte range, where truncation could make two different values look equal. That is unlikely for a small assessment enum, but I still need to confirm the property's declared type and the enum's underlying type before I drop the casts. If the property is a raw numeric column rather than the enum, the direct comparison will not compile and the casts have to stay.

The other thing to check is whether cat.People is evaluated in memory or translated by the data provider. The navigation collections suggest in-memory LINQ over loaded entities. If any of these filters is translated, a plain enum comparison is normally handled at least as well as a cast one. I will change all four filters together so they stay identical. A shared predicate helper is tempting, but that is a bigger step than this tidy-up needs.

In the team sportsmen report, the code only builds the item after checking that team is not null. It copies team.TeamMembers into a local and uses it once, to resolve each sportsman's Coach from p.CoachId. Reading team.TeamMembers directly inside the projection is equivalent, because the team reference does not change and the null check already guards it. The property is read once per sportsman instead of once overall. For a plain collection that costs nothing, but if TeamMembers triggers lazy loading, the first access loads it and later reads reuse it. The nearby `team?.ShortName` stays as it is.

GetTournamentTeamsResults and GetTournamentCoachesRating both take a second Guid, id2. When it is not Guid.Empty, it is looked up in context.TournamentStructures, and an empty list comes back if no structure matches. Naming it structureId says what it is. The parameter position and type do not change, so positional callers are unaffected. Any caller that passes the argument by name as id2 would break, so I need to search the solution for that before renaming. That includes controllers and any reflection-based or form binding that matches parameter names.

No behaviour should change, and tests should confirm that. For the filters, a category should mix combat assessments that are active and confirmed, inactive, or unconfirmed, along with a non-combat assessment. Only the first group should appear, in the same order and with the same numbering, and the CategoryName participant count should match. For the team report, each Coach should still resolve from CoachId and be null when no member matches. For both rating methods, an empty structureId and an unknown structureId should each behave as they do now.